An edit made from an open sheet tab can start from the wrong picture. This happens when the tab no longer shows the sheet as it is stored, for example after another user changed it or after a comparison result was drawn on it. Such an edit then works on, and may store, content that isn't the real sheet. Edits should always begin from the stored sheet. The user's current figure selection should carry over.

Today GetOpenDoc finds the tab's page and returns null when there is no page or when another user holds the sheet. Otherwise it returns page.Document exactly as it is. That document can be stale or decorated. Another user's stored edit may not have reached this tab yet, and a comparison draws its result on the tab without storing it. Callers that edit through GetOpenDoc then start from that picture. A command like the grid builder probably goes through the shared edit path, so it also stores whatever is on screen.

My plan is to load the stored row with LoadDoc. I check it against the tab's document with a new IsDocOfRow on m_Drawings, which compares the saved bytes with the row's DRNGDoc. If they differ, I rebuild the document with SheetFromDB and put it on the page. The selection has to survive the swap, so I carry the grips over by handle. Any selected figure whose handle no longer exists in the stored sheet is dropped quietly. I only swap when a stored row exists. Comparing bytes makes each edit cost a serialisation, which seems acceptable here. A test should cover the case where bob's tab has gone stale after alice's stored move. An edit through bob's tab must then start from alice's stored result, and the same figures must stay selected.